Several public methods on the EDID block classes have misspelled names. Examples are AutoCaluculateCheckSum and AutoCaluculateByteNumberOffset on the CTA block and the base EDID block, and the private handlers named OnCalucurationCTABlock. Anyone reading or calling this API meets "Caluculate" and "Calucuration", which look odd, are hard to search for and spread into caller code such as the view panel's own AutoCaluculateCheckSum. The wanted outcome is that these names read as correct English, "Calculate" and "Calculation", across the project, with behaviour left exactly as it is today.

On CTABlock, the byte-building path calls AutoCaluculateByteNumberOffset and then AutoCaluculateCheckSum. A comment there says this order matters, because the offset lives in the header and the checksum has to cover it. AutoCaluculateCheckSum wraps the result of the private CaluculationCheckSum in a CheckSum and dispatches it to the checksum block's path. AutoCaluculateByteNumberOffset rebuilds the header with the existing tag, revision and support and a new offset from CaluculateByteNumberOffset, which returns 0 in DVI mode. The base EDID block has its own matching AutoCaluculateCheckSum and CaluculationCheckSum. Several data blocks carry an OnCalucurationCTABlock handler that calls the two CTA methods in the same order, and the view panel calls both the base and CTA checksum methods.

The fix is a pure rename: Caluculate becomes Calculate, Caluculation becomes Calculation, and Calucuration becomes Calculation. Method bodies and call order stay untouched. I could add the new names and keep the old ones as obsolete forwarders, but the misspelled methods seem to be called only inside this solution, so a clean rename is simpler. I do need to check for any outside consumers before dropping the old names. The handler rename has to be applied to the += and -= subscriptions together. If one side kept the old name the code would not compile, and because unsubscribing is matched by delegate, a mismatch between the two sides would be worth catching. The view panel's own AutoCaluculateCheckSum should be renamed too, for consistency.

Afterwards I will search the whole solution, including reflection strings, XAML and designer files, for "Caluc" so no stale reference is left. No new tests are strictly needed. Existing checksum and offset tests should pass unchanged and could be updated to call the new names, which confirms that offset-then-checksum still gives the same bytes.